When the main form rewrites an index file, it handles plain .idx files and zipped .idz archives itself. That logic (open the first idx entry, keep its name and timestamp, re-zip or copy back) probably exists elsewhere too. It should be shared, so every place that edits index text treats archives the same way and keeps the entry's original time.

Right now, in frmCWMain, the code checks EDMD.EDMDMain.IsIDZFile. For an archive it calls EDMD.Zip.ExtractZipToStreams with "idx", which returns the entry streams and fills arrays of entry names and dates, and wraps the first stream in a StreamReader. Otherwise it opens the file as text. After the rewritten lines go into the temp file, it decides how to write back by checking whether names is Nothing. If there is a name, it re-zips the temp file with CreateZipFromStream using names(0) and dates(0). If not, it does File.Copy with overwrite. The same sequence is probably needed wherever idx text is edited, and keeping arrays just to read element 0 is clumsy.

I want two helpers in EDMD.EDMDMain. OpenIdxText returns a StreamReader and outputs one entry name and time. PutBackIdxText takes the temp path, the target, and that name and time. A Nothing entryName still means a plain file, so the callers stay simple. A few things stay in frmCWMain: the reader is still closed before the write-back, and deleting the temp file and DescribeSent are unchanged. The other places that repeat this pattern still need a look, so they can switch over too. Tests should check a plain .idx round-trip, and an .idz round-trip where the entry name and timestamp are preserved.